In TweenEffects, two private fields don't follow the class's naming convention. mGameobject uses the "m" prefix, but the stored duration and target height are plain timeToAchieve and destYpos, and destYpos uses different casing from the destYPos parameter it is copied from. That makes it easy to mix up the field and the parameter when reading or editing the jerk-stop methods. The fields should follow the same prefixed, consistently cased naming as mGameobject. Tween behaviour must not change at all.

The class keeps three pieces of state between the first tween and its completion callback: the target object, a duration, and the destination Y. EaseOutJerkStop and SlowEaseOutJerkStop both write these. OnCompleteEaseOutJerkStop and OnCompleteSlowEaseOutJerkStop read them to run the second moveY, after overwriting the duration with 0.4f and 1.6f respectively. Only mGameobject carries the member prefix. The field destYpos differs from the parameter destYPos by a single letter's case, which is the real hazard: a typo silently picks the wrong one.

I'll rename the fields to mTimeToAchieve and mDestYPos. That matches mGameobject and makes the field name clearly different from the parameter. Renaming the parameter would also separate the two names, but parameter names are visible to callers using named arguments. The fields are private, so renaming them is contained to this class. I also won't use this-qualification as a fix, because the code doesn't use that style anywhere.

Every read and write has to move together: the assignments in both public methods and the reads in both completion callbacks. Nothing else changes. The jerk offsets (1.2f, and 0.5f when aJerk is set), the fixed 0.9f, the easing functions and setIgnoreTimeScale(true) all stay as they are. Since the fields are private, no other file should need edits, but I'll still search the project for the old names. A test isn't really needed for a pure rename. If one exists, it should confirm the object ends at destYPos after each effect finishes.